When an order arrives again after it has already been processed, the import repeats work it should not. It writes the geolocation update again, inserts the order status row again when SAP integration mode 1 is off, and inserts the master order and address records again for e-commerce, B2B and WooCommerce orders. This leaves duplicate data. Separately, when an order's items list a payment condition again after a different one, that condition's items are processed a second time. A repeated order should still be finalized on its channel, but without the duplicate inserts, and each payment condition should be handled only once.

The order insertion routine runs several side effects after the main insert. It updates latitude, longitude and address through `_UpdateLatLongObrigPedAFV` whenever either coordinate differs from "0.0" or the address is not empty. It calls `_InserirPV_Pedido_StatusPed` when `PDAsConfig.IntegracaoSAP(1)` is false. Then it branches on `_TIPO_PED_SAP`. For "E" it inserts the EC master order and its address and then finalizes. The B2B and Woo branches do the same with their own insert and finalize methods. None of these steps checks whether the order has already been handled, so a resent order produces a second set of rows.

The class has `_controle_ped_repetido`, which I read as "this order should get its inserts". Judging by the name and how I plan to use it, it is probably true on the first pass and false when the order is recognised as a repeat. I still need to check where it is set, to confirm the polarity before relying on it. My approach is to keep the existing conditions as they are and add this flag to them. The GPS update and the status insert each gain the flag as an extra condition. In each channel branch, only the two master and address inserts go inside a check on the flag. The finalize calls, `_FinalizaPedidoEC`, `_FinalizaPedidoB2B` and `_FinalizaPedidoWoo`, stay outside that check. Finalizing is what tells the channel the job is done, and a repeated order still needs that, or it would probably keep coming back. Skipping the whole branch would be simpler, but it would leave those jobs open. The try/catch blocks around the B2B and Woo branches keep their current shape.

The second problem is in the loop over the payment condition nodes in `_nlist`. The loop compares each node's value only with the current `_COD_PAGTO`. So a sequence like A, B, A re-enters the block for A and runs the `SEQ_PED = 2` item selection for that condition again. I will keep a local list of condition codes already handled in this loop and skip any code that is in it. Each code is added to the list when `_COD_PAGTO` is assigned. I am keeping the existing inequality check too, so that behaviour for consecutive repeats is unchanged. The list is created just before the loop, so it does not carry over between calls. I will also rewrite the comment to say that each condition is processed once.

One edge case is a malformed node value: `int.Parse` is now called three times on it, but it already threw before, so that behaviour stays the same. Another is that the "N" branch and other code between these blocks are not gated. I should look at whether they also write duplicates for repeated orders.

Tests should cover a first-time order, where all inserts and the finalize happen. They should also cover a repeated order for each of E, B2B and Woo, where only the finalize runs and no GPS, status, master or address rows are written. For the payment loop, an order whose items list conditions A, B, A should process A and B exactly once each.